Allocation syncing for open sales documents is tagged with inconsistent sources. The sales save path marks it as SalesHeader, and the dispatch/DA path marks it as SalesOrder. Allocations for the same open order should be recorded under one source, so that syncing and later releasing stay consistent.

In the sales save path, the code calls InvAllocated.SyncAllocated in two places. The adjusting branch builds a DataTable of item and location rows and passes true. The other branch passes false with salesHelperEntity.DocumentNumber. Both calls tag the allocation with AllocationSourceEnum.SalesHeader. The DA path tags its sync for daHelper.SONumber as SalesOrder. Because the same order reaches allocation under two different sources, whatever SyncAllocated keys on the source probably treats these as separate allocations and does not reconcile them.

I am switching both calls here, and the DA call, to AllocationSourceEnum.OpenOrder. Using one source is better than keeping two and mapping between them. I also need to check that OpenOrder exists in the enum and that the code inside SyncAllocated handles it. The related rename of ARSalesType.Lay_Bye to Layby touches callers as well, so they need to be updated in the same change. A test should save an order, adjust it, then dispatch it, and assert that every allocation row carries the same source and is not duplicated.